Scripts that react to becoming visible, such as the renderVisible sign that plays its "pop" tween, are never triggered by the simulated engine. The only coverage sends OnBecameVisible by hand, which shows the handler works but not that the engine ever calls it. The engine should report visibility the way the real one does: once when a camera starts drawing an enabled renderer, not again while it stays visible, and again each time it comes back after being hidden. Without this, visibility-driven ambient behaviour cannot be tested end to end.

Today the renderVisible check sits in the misc test. It wires the object, registers the "pop" tween on itemToActivate, calls SendMessage("OnBecameVisible") directly and asserts one play. That only shows the handler runs. Nothing in the simulated frame loop decides when a renderer becomes visible, so a sign in a real scene would never pop. I want the engine to track, for each renderer, whether any camera currently sees it, and to send OnBecameVisible on the change from unseen to seen. I'll probably send OnBecameInvisible on the reverse change. Sending the message every frame would be simpler, but it would replay the tween constantly, and that is wrong.

The cases that matter: with no camera in the scene nothing is visible, so the sign must not pop even after several seconds of running. Once a camera exists, the next frames make the renderer visible and the pop plays exactly once. Half a second of steady visibility must not add more plays. If renderer.enabled is set to false the renderer should count as unseen. Setting it back to true then counts as a fresh appearance, giving a second play. How the sign is built may need a look. It is made with a Renderer component, wired through Host.Wire, and reached through sign.renderer, so the renderer must be the one the visibility pass checks.

I'm moving the sign into the ambient test. There it runs alongside the other frame-driven behaviours and no longer depends on a manual message, and I'm dropping the hand-sent call from the misc test. The test asserts zero plays before any camera exists, one play after a camera appears and 0.5 seconds run, and two plays after one step with the renderer disabled followed by one step with it enabled again.